The sale system can only name the sale types that exist today, with game_of_the_week as the last one. We want to run a new family of timed sales: jackpot, tournament, double-up, respin, machine unlock, VIP fast track, and several 2x boosts covering jackpot chance, XP, Queen's Favor winnings and tournament winnings. Each needs its own sale type so the client can recognize and handle it.

SaleType is an explicitly numbered enum. It runs through LTO entries, egypt_sale = 21, and ends at game_of_the_week = 22. The server probably sends these numbers, so any new kind of sale needs a stable integer the client can map. I'm adding ten timed-sale members numbered from 23 through 32, in the same explicit style. Names carry a TimedSaleN prefix so they sort together and read clearly next to the Egypt LTOs. game_of_the_week needs a trailing comma now, and its stray trailing whitespace can go.

The numbers have to match whatever the backend uses, so I'll check them against the server definitions rather than assume they match. Other code that switches on SaleType or parses it from strings or ints probably needs new cases, and unknown values should still fall through safely. A test should confirm that ints 23 through 32 parse to the intended members, and that existing values through 22 are unchanged.